The admin viewer can crash when the first session-change completion callback fires after the application is shutting down or after the HTTP manager has been torn down, for example after a disconnect. The callback should tolerate this state quietly rather than throw.

Today ChangeFirstSessionCompleted starts by casting System.Windows.Application.Current to App and unsubscribing itself from WVHttpMan.ChangeSessionCompleted with no checks. If the callback arrives late, during shutdown or after a disconnect has cleared the HTTP manager, either Application.Current or WVHttpMan can be null. The unsubscribe line then dereferences null and throws before anything else in the handler runs. The comment that follows already says the handler should do nothing when the application or HTTP manager has gone away, so the code has to match that.

I will guard only the unsubscribe with a null check on Application.Current and on WVHttpMan. If there is no manager left, there is no subscription to remove. The rest of the handler probably relies on isFirstProcess and its own checks, but I still need to confirm it does not touch WVHttpMan unguarded further down. A test should raise the completion with the manager null and expect no exception.